Paged grids built on the nested TOP query show wrong rows on the last page. When the total row count does not fill the last page, that page repeats rows from the page before it. The last page should hold only its own leftover rows, so users don't see duplicates and the grid stays trustworthy.

The current query pages with three nested TOPs. The innermost takes the first pageSize * currentPage rows ordered by orderBy1. The middle one takes the top pageSize of those in reverse order (orderBy2). The outer one puts them back in orderBy1 order. This works while the inner set is full. On a short last page, the inner TOP returns fewer rows than pageSize * currentPage, but the middle TOP still grabs pageSize rows from the tail, so rows from the previous page come back again.

I'll keep the nested shape rather than rewrite it with OFFSET/FETCH. That keeps the change small and leaves the generated text predictable. The inner select gets a ROW_NUMBER() OVER (ORDER BY orderBy1) column, and T1 is filtered to RowNumb > pageSize * (currentPage - 1). Numbering with the same orderBy1 expression keeps it in step with the TOP. The outer field lists stay as fieldList, so RowNumb isn't returned. On page one the filter is RowNumb > 0 and lets everything through. With isJoin, the join text still sits after FROM, so the added select column is unaffected.

The fixed-term view has its own copy of this query and needs the same fix. Tests that compare the exact SQL string have to expect RowNumb and the page-offset filter, for example RowNumb > 10 for page 3 with a page size of 5.